The Director class spells out System.Collections.Generic in full wherever it uses a generic list or enumerable: the Harmony TargetMethods signatures, the Prefix/Postfix state parameter on the plant-tile patch, and a few local lists. That makes long, wrapped signatures harder to read, and it is out of step with the tidy-up going on across the mod, where other fully qualified names are being shortened. I want these references written with the short type names so the file reads cleanly. Nothing about how any patch, spawn rule or explosion behaves should change.

Director is a static class holding many nested Harmony patch classes. Several of them declare TargetMethods as returning System.Collections.Generic.IEnumerable of System.Reflection.MethodBase: SuppressNativeIndoorSpawning, PeacefulCompanyCounter, NoJesterChase and NoJesterGrab. BoundedCompanyPlantTiles passes a System.Collections.Generic.List of TileWithGrowth between its Prefix and Postfix as __state. The jester explosion code builds two fully qualified List of int collections, ids and damages, and the mold placement code builds a fully qualified List of Vector3 called points. None of this is wrong. It is only noisy, and in SuppressNativeIndoorSpawning the return type is long enough that it was pushed onto its own line.

My plan is to write IEnumerable and List with their short names at every one of these places. The short names only compile if System.Collections.Generic is in scope in this file, so I have to confirm a using directive for it is at the top, or add one. I am also leaving System.Reflection.MethodBase fully qualified for now. That keeps this pass narrow and means I don't have to check whether importing System.Reflection would clash with anything else in the file.

I considered `var` for the locals, or aliases. `var` would not help the method signatures, and an alias adds indirection for no gain. A plain using directive plus the short names matches what the neighbouring files are doing. There, Encoding, Array, DateTime and Physics are being unqualified, Enumerable.ToArray becomes a `.ToArray()` extension call, and a pointless local in the departure check is inlined.

The main risk is name resolution. If some other namespace imported into this file also defines a type called List or IEnumerable, the short name could become ambiguous or, worse, bind to the wrong type. UnityEngine and the game assemblies probably don't define either name, but I'll let the compiler confirm that. An ambiguity would fail the build rather than change behaviour quietly.

Harmony is the other thing to watch. It finds TargetMethods by its name, and it ties a Prefix's out __state to the Postfix's __state parameter by name. Shortening the spelling produces exactly the same IL types, so patch discovery and state passing are untouched. Still, both __state declarations in BoundedCompanyPlantTiles have to move together so they keep reading as the same type.

Nothing else needs to change: no behaviour, no bounds, no comments. The check that matters is that the project builds, and that on load every patch class still resolves its target methods with no Harmony errors. A quick in-game pass should cover the behaviour on top of that. Native indoor spawning should stay suppressed, the jester should still neither chase nor grab, the jester explosion should still collect its ids and damages, and the company plant tiles should still freeze and restore as before.